On the SAP tree test object, SelectedItemColumn() and SelectedItemNode() do not return the selected column name or node key. They ask the proxy for "SelecteditemColumn" and "SelecteditemNode", with a lowercase "i", and the call does not reach the proxy method it is meant for. Scripts that read the current tree selection need these two calls to return real values. The stale using directives in the file should also be cleaned up.

Both methods pass a hard-coded name to InvokeProxyWithGuiDelay. The names are spelled "SelecteditemColumn" and "SelecteditemNode", and a comment insists the lowercase "i" is what the proxy expects. The dispatch is probably case-sensitive, so a name that differs only in case fails to resolve. I still need to check that the tree proxy exposes its methods as SelectedItemColumn and SelectedItemNode. If it does, that comment is simply wrong and is the reason the calls fail.

I could rename the proxy methods to the lowercase spelling instead. That would spread an odd name into the proxy layer. It is better for the test object to use the same casing as its own public method names and drop the misleading comments. I also want to grep for any other call that passes either lowercase string, so nothing is left pointing at a name that no longer resolves.

While in the file, I will remove the using directives for Ui, RuntimeErrors, Util.Package, CodeFlags and CheckInfo. The file probably does not use any of them, so I need to confirm it still builds without them. A test should call both methods on a tree with a selected item. It should check that they return the expected column name and node key, not a method-not-found error.